The artefacts screens no longer build against the current context holder and shared protocol. The context holder now exposes its services under PascalCase names (PlayerData, FeatureNotifier, ControlFrame, Network, Billing), while the artefacts window and its sibling screens (collection, black market) still use the old camelCase members. Several error codes and namespaces they depend on have also been renamed. Bring the artefacts screens up to date so the client compiles again, with no change to how the screens behave, look, or handle errors.

Right now the artefacts window's Init builds an ArtefactsWindowController from _contextHolder.featureNotifier and from _contextHolder.playerData's ArtefactResearch and ServerTimeDelta. Activate configures the control frame: it hides promo, player info and the text slot, shows the bottom panel, switches to the home button, sets the localized "artefacts_screen/header_title" title, and subscribes HandleBtnBackClick. Deactivate unsubscribes the handler before calling base. Those camelCase members no longer exist on the context holder because it has moved to PascalCase properties, so this file fails to compile.

The fix is a straight rename to FeatureNotifier, PlayerData and ControlFrame. I am not adding wrappers or aliases on the context holder. Keeping old and new names side by side would just stretch out the migration, and the sibling screens are being renamed the same way at the same time. The order of calls and the arguments stay exactly as they are. That includes Deactivate unsubscribing before base.Deactivate, so the symmetry with Activate holds. The control frame interface probably needs SwitchBottomPanel, SwitchPromo and SwitchTextSlot declared if they are not already, since this screen calls all three.

The other artefact screens need the same treatment. In the collection and black market screens, _contextHolder.network becomes Network. In their response switches, Error.Ok becomes Error.Success and Error.NotEnoughResource becomes Error.NotEnoughResources. The ItemMall usings become static imports, Meta.UI is dropped, and the black market constructor names UISystem.Constants in full. There is no new logic to test. The check is that the project compiles, and that opening and closing the artefacts screen still gives the same control-frame state and a back button that is wired only while the screen is active.